The menu scripts are written in a clumsy, redundant style. Touch handling copies the touches array and indexes it by hand, IsMobile builds its answer over several statements, and an unused System import sits at the top. Clean these up so the scripts are easier to read and maintain, without changing behaviour.

In menu_play_back, the touch handler copies Input.touches into a local array and walks it with an index loop. It pulls out each Touch only to test its phase and whether level_guitexture's HitTest covers its position. IsMobile assigns a flag for IPhonePlayer, checks Android only if the flag is false, and then returns it. That is just a short-circuit OR spelled out by hand. The file also imports System, and nothing in the lines I'm touching appears to need it, though I should confirm nothing else in the file does before dropping the import.

I'll replace the index loop with a foreach over Input.touches, which keeps the iteration order and the per-touch checks. IsMobile becomes a single return of the two platform comparisons joined by ||, which gives the same result. The same tidy-up applies to mainmenu and TeamSelectScreen, so I'll do those in the same pass for consistency. Behaviour should not change: a test should confirm IsMobile is true only on iPhone and Android, and that a Began touch on the level button still swaps in its second texture.